Visibility in the METAR reports comes out as zero, or far too low, instead of being rounded down to the reportable steps. The code comments promise that 770 becomes 0750, 4380 becomes 4300, 7600 becomes 7000 and anything above 9999 becomes 9999. In practice, most values under 9999 collapse to 0000. This affects the minimum visibility, the horizontal visibility and the fallback that uses the stored minimum. Please make all three round as documented so the reports show believable visibility.

The three rounding blocks all use the pattern value \ 50 * 50, and the same with 100 and 1000. They intend "integer-divide by the step, then multiply back". VB evaluates * before the integer division operator \, so the expression actually reads value \ (50 * 50), which is value \ 2500. For 770 that gives 0, not 750. With the 100 step, 4380 is divided by 10000 and also gives 0. With the 1000 step the divisor is a million, so 7600 gives 0 too. Only the final branch, which assigns 9999 directly, behaves correctly. That explains the zero readings.

The fix is to put parentheses around the integer division in every branch, so the truncation happens first and the result is scaled back up. I'm keeping the branch structure and the thresholds of 800, 5000 and 9999 exactly as they are. The only problem is evaluation order. Restructuring, for example with a shared helper, would be nicer, but it isn't needed to fix this. The same expression appears in the minimumVisibility block, the hvisibility block and the _minimumVisibility fallback, so all three need the same correction or they will disagree.

A test should check the documented examples: 770 gives 750, 4380 gives 4300, 7600 gives 7000 and 12000 gives 9999. It should also pin the boundaries. 800 stays 800, and 801 becomes 800 through the 100 step. 5000 stays 5000, and 5001 becomes 5000. 9999 becomes 9000, and 10000 becomes 9999. Small values such as 30 should round to 0, since that is the correct result for the 50 step.